Level tests reach into the bank GUI to check a good's displayed number, its animator state, or whether its element is visible. Each time they do this by indexing `level.GUIBank.listElements` with `(int)goods - 1`. Some tests repeat the expression inline, and others define their own small local function for it. This off-by-one mapping is copied in several places, which makes the assertions noisy and easy to get wrong. The test scene should offer one shared way to get the bank element for a given good, and all level tests should use it.

Today each test that checks the bank GUI works out the element index itself. In one test in LevelTests it is inline: `level.GUIBank.listElements[(int)Goods.Cash - 1].number.text`. The not-enough-resources test and the LevelProgressTests bank test each declare a local `GUIElementBank E(Goods g)` with the same body. So the rule that the Goods value minus 1 gives the list position lives in at least three places. If the bank's layout or the Goods numbering ever changes, every copy has to be found and fixed. The inline form also makes the asserts harder to read.

LevelScene already wraps the level for tests and exposes helpers like `Workers`, `AddTree`, `Click` and `Point`, so the natural home is a method on it that takes a Goods value and returns the GUIElementBank. I'll document the index rule once on that method. A static helper on TestBase would also work, but it would need the LevelScene passed in. Keeping it on the scene matches how tests already call `level.Cloud` and `level.GUIBank`. Once this exists, the local `E` functions go away and each call site uses `level.Element(...)` directly.

The behaviour has to stay exactly the same. The helper must keep the minus-1 offset, so Cash, Wood and Stone resolve to the same elements the tests used before. It must not filter out inactive elements, because one assertion checks that Stone's element is still hidden (`activeSelf` false) and another checks the same for Wood before the first frame. No new test is needed. The existing assertions on number text, the `gui_bank_fx` and `gui_bank_fxRed` animator states, and element visibility should keep passing unchanged, and that confirms the refactor is faithful. Any other test files that index listElements the same way probably deserve a look too.